The skin preview misbehaves once the zoom slider moves off 100%. A zoomed-out picture is not centred but pushed toward the top-left, so the saved strips do not match what the user framed. Classic layout strips are always cut 100/200/340 high, which only adds up on a 640-row screen; on an 800-row HD screen the bottom strip comes out too short. When a template lacks its clock or alert images, the preview fails without a word. Repeated redraws also leak bitmaps on a memory-starved device. All of this should simply work, and failures should be reported.

The preview routine builds a 480 by Hreal canvas from the background, using a source rectangle of (480/s) by (Hreal/s) so that s below 1 shrinks the picture. The centring offsets do not use that window size, though. They are computed as s*(bgwidth-480)/2 and s*(bgHeight-Hreal)/2. At s=1 that works, which matches the comment's 960-wide example, but otherwise it is wrong. At s=0.5 with a picture as wide as the screen the offset is 0, so the shrunken picture sits at the left edge instead of in the middle. The offset has to centre the actual source window: (bgwidth - 480/s)/2, and likewise (bgHeight - Hreal/s)/2. When the picture is smaller than the window, this goes negative, and that is correct, because it places the picture in the middle of the canvas. As before, I add the pan offsets on top with no clamping.

The save path cuts FINAL into three strips. For the split layout the heights already derive from Hreal. For classic they are literally 100, 200 and 340, and the comment admits that only fits 640 rows. The bottom strip should be Hreal-300, so the three heights always sum to Hreal. I also update the comment so it no longer claims a 640-only layout.

Memory is the other half. Almost every redraw allocates bitmaps and never frees them. The two smoked bars, the black battery bar, the green battery-level strip and each of the clock and alert glyphs are all loaded or created and then dropped. FINAL is replaced without disposing the old one. The old preview image stays alive after prev.Image is swapped. canvas, bm and information are never freed. gxBuffer is reassigned to a new Graphics without disposing the old one. On a CE device this piles up fast, and the blanket catch that only calls GC.Collect hides the out-of-memory failures it causes. I'll wrap file-loaded bitmaps in using blocks and dispose the rest explicitly once they are drawn. The old preview image is disposed only after the new one is assigned, so the control never holds a disposed image. In the save handler each strip's Graphics and Bitmap get disposed after Save.

The catch still calls GC.Collect, but it should also show ex.Message. A missing glyph file makes the Bitmap constructor throw, and today the user just gets a blank or stale preview with no explanation.

There is also a small race in the slider handling. trscale sets scaling=true itself, after the thread has started. So two slider events arriving before the new thread runs can each see scaling false and start a redraw thread. Setting the flag on the UI thread before th.Start() closes that window. I'm leaving alone wherever the flag is cleared again.

Tests should pin the behaviour down. The classic save test should expect a bottom strip of 340 on the 640-row screen and 500 on the 800-row HD screen. The zoom test should save at half size and check that the picture lands centred, showing colour at an inner column of the bottom strip and nothing at an outer column. The template-without-glyphs test should expect exactly one message from opening the preview. It should also confirm that the rest of the flow, including saving, still works afterwards.